The Quebec RL-1 slip reports, both page 2 and the main slip layout, do not fill the Box O code box or the slip code box from the slip data. Page 2 also uses the slip code to drive its per-row formatting, so that step works from the wrong value too. Both boxes should show the right values, and page 2 should format each slip from the correct code.

In rptQuebecRL1Pg2, SetDataFields binds every text box through utlReport.SetField, which uses the name of a clsLinqRL1.menmCols member as the data field name. txtCode1 is bound to BoxOSource and txtCode to RL1Type. Detail_Format then reads txtCode.Text, and it relies on that binding having run at ReportStart. The field names in menmCols have to match the slip data's members exactly. The Box O code and slip code are named BoxOCode and SlipCode there, so the two old bindings probably resolve to nothing.

I will keep the slip data's names and point the reports at them, not rename the data to fit the reports. The enum member name is the field name, so the enum has to follow the data. The menmCols enum in clsLinqRL1 will list BoxOCode and SlipCode. Both this report and rptQuebecRL1T switch their txtCode1 and txtCode bindings to those members. The Detail_Format comment still names RL1Type and has to be corrected. I still need to search the project for any other use of BoxOSource or RL1Type. A test should render a slip that has a known Box O code and slip code. It should check that txtCode1 and txtCode show those values on both layouts, and that Detail_Format branches on the right strCode.